In the contacts source, adding or modifying a contact can write a contact that the configured rule (société, relation type or commercial) no longer selects. On the next read that contact is missing, so synchronisation deletes it from the other source. Such writes should be refused, with nothing left changed in the database and a clear error reported. Contacts that stay within the rule should still be saved normally.

Today both the add path and the modify path do their inserts and updates inside a transaction and then go straight to _oBase.Commit(). Nothing checks that the result still matches the rule that PreparationRequete builds into ObjetRequete.select. So a contact whose société is a suspect while the config only keeps prospects and clients is committed, then disappears from Recuperer_Contacts. The sync then reads that as a deletion. Filtering up front would mean copying the rule logic into the write path. The rule already exists as the select query, so I'd rather re-run that same query inside the open transaction, narrowed to the one id_contact. If it returns no row, I roll back and raise a new error E2023 instead of committing. The narrowing replaces " ORDER BY nom " with an id_contact condition. I still need to check that this substring really appears in the built select, and that the query already has a WHERE so that AND fits.

The check goes just before Commit in both methods. On failure it calls Rollback itself and passes false as the last SendError argument, since the rollback has already happened. A test should cover two refusals on a config without « Sans société » (4 + 8). The first adds a contact with an unknown société. The second moves an existing contact onto the suspect Gamma. Each must yield E2023, and the contact rows and the crms_modif count must be unchanged. An add on the prospect Beta must still succeed and read back with its société.